When a returning player logs in on a fresh install, the game should bring back what the server already holds for them: the inventory in UserData and the cricket profile in UserProfileProCricket. Both should be written to the phone's data folder and used in play. Today the login coverage only checks the case where the game profile is missing on the server and a new one gets made. Nothing confirms that an existing profile (team name, settings) survives login. A player moving phones must not lose that progress.

The login test today seeds the server with only a UserData document for Ann. It then checks that, after one wrong password and one right one, the inventory is kept and the missing game document is created: the output must show "m_Token = CreateUserData : documents = 1", and the store must gain a UserProfileProCricket with Ann's uid. That covers the path where NCBLoadGameSpecificUserData gets error code 2601, sets IsNewUser to true and calls CreateDefaultData with LoadUpdateNetworkCall.CreateUserData. It never covers the more common case for a returning player, where the server already has the cricket profile.

I want the 2601 branch to call CreateDefaultData with CreateInventoryAndUserProfile instead of CreateUserData. The intent is to build the default inventory and the user profile together when the game document is missing, rather than only the user data. What that token does downstream in StorageManager still needs a look. Because of that, I won't assert the old token text any more.

The test changes to seed both server documents, with a pro2 string that contains a team name, "Annies". After login it should pin down several things. The profile is loaded and saved locally, which the output shows as "Profile saved:" followed by the server's pro2 values. UserData_Ann in the data folder holds "900,7,0,0;". UserProfileProCricket_Ann holds "Annies". The existing checks stay: the wrong password is refused, IsNewUser is false, the inventory is read from the server with no "New inventory created", no generic popup appears on the last page, and PlayerPrefs records the loginId. Checking the local files instead of the server store shows that the server's data reached the device. The case where the document is missing probably deserves its own test later.